In the texture loading for Neil's materials, the local variable that holds the base-color texture name is called `facebase`. It holds that name for every material set, not just the face, so the name misleads readers. It should be renamed to say what it holds, with no change in behavior.

The local `facebase` is built as "neil_" + set + "_bc" for whatever material set is being loaded. Only when set is "face", FacePaint is off and "neil_face_clean_bc" can be found is it swapped to the clean face name. After that it is passed to LoadImage to get the base-color texture `bc`. Since most sets never touch the face, the name suggests face-only logic and makes the face special case harder to spot. I'm renaming it to `baseColorName`, which matches the `_bc` suffix and the `bc` texture variable.

This is a pure rename inside one method, touching the declaration, the face override and the LoadImage call. The string values, the FacePaint and FindImage condition and the load order all stay the same, so nothing else needs to change. It would still be worth a quick search to confirm nothing else in the method uses the old identifier. No new test is needed, and the existing behavior for the face and non-face sets should be unchanged.